The popup base class keeps its button callbacks in fields called cfc, cfd and cfe. Nobody can tell from the names which one belongs to confirm, the second confirm button or cancel. Each popup should name its callbacks after the button they serve, so the wiring is readable and easier to get right.

In PopupForm the three protected CallbackDelegate fields have opaque names. Each subclass's setup stores cancel in cfe, callback in cfc and callback2 in cfd. Then OnConfirm invokes cfc, OnCancel invokes cfe, and OnConfirm1 invokes cfd, which every popup except PopupStarterPackOne follows by closing through cfe. That mapping only holds in the reader's head. I'll rename the fields in the base class to confirmCallback, confirm1Callback and cancelCallback. Renaming is better than adding comments, because the meaning then shows at every call site. It is a pure rename: no behaviour changes, and every invocation keeps passing the same argument.

Because the fields are protected, every subclass has to be updated together: PopupBuff, PopupReview, PopupCanSkip and PopupStarterPackOne. Any other PopupForm subclass probably needs a look too, or it stops compiling. The ordering must be kept in PopupBuff's OnConfirm1, which runs confirm1Callback and then cancelCallback. PopupBuff's OnConfirm still does not call cancel. The real check is that it compiles, plus a manual test that each button fires the same handler as before.